Exporting an environment's database always overwrites environment.cdb in that environment's cloud directory. Operators need a dry run, set as DryRun on the export command, that does the full export and logs as usual but uploads nothing. That lets them check an export without touching the stored file.

Today the handler checks that the deployment is linked to the requested environment and resolves the tenant. It then exports through the application connection string into a temporary folder and calls UploadFromFileAsync on the environment.cdb reference. The temporary folder is cleaned up either way. There is no way to skip the upload, so any trial run replaces the stored file. The smallest fix is to guard only that upload call with the dryRun value taken from the command. The export still runs for real, so connection and export failures still show up. Logging and cleanup stay the same. I am not stopping earlier, for example before the export, because then a dry run would prove almost nothing.

One edge case is that the "Finished uploading to" message still gets logged in a dry run. That is misleading, and I may want to word it differently. I also need the command to carry a DryRun init property that the handler reads into dryRun. A test should run a dry export and then assert that environment.cdb does not exist in the environment directory. A normal export afterwards should still produce the file.